In the Device branch, picking a user's first number goes wrong because the code casts pbxcu.Numbers to a dispatch collection. The other branch reads the same property as a variant collection. The Device branch should read the number list the same way, so the user's first number is added to SelectedDestinations reliably.

In the Device branch, the code casts pbxcu.Numbers to PBXDispatchCollection and loops over it with a PBXDispatchCollection loop variable. That treats each number as a collection in its own right. Further down, the other branch casts the same property to PBXVarCollection and loops over plain objects, and its comment points out the mismatch. The Numbers property is the same in both places, so the dispatch cast is probably wrong. It likely fails with an invalid cast, or it never yields the number string. I will match the working branch and cast to PBXVarCollection, iterating over object and calling ToString.

The loop still breaks after the first item, so only one number is added. When the collection is empty, nothing is added. Once the two branches agree, the comment describing the mismatch is out of date, so I will cut it down to say only that the first entry is used. I have not checked whether anywhere else in the project casts Numbers to PBXDispatchCollection; that still needs a look. A test should confirm that a device user with several numbers adds exactly the first number as a string to SelectedDestinations.